The Excel export helper still looks up the application data folder through `PELDAREL.Utils.EnvHelper`. The rest of the app now uses the standalone data provider's `EnvHelper`. Exports and their temp files should go under the same data folder the standalone provider uses, so users find them in one place.

This export helper builds two paths from `PELDAREL.Utils.EnvHelper.AppDataFolder()`. One is the "temp" folder for temporary files. The other, used when no export path is given and outside ASP mode, is the "Eksporty" folder, where the file is named `{name}_{yyyy-MM-dd}.xlsx`. Other code in the app, such as the preview controller and the new XML document helpers, aliases `EnvHelper` to `PELDAREL.StandaloneDataProvider.Utils.EnvHelper`. That helper is probably where the data folder is now decided. Keeping the old reference here risks exports landing somewhere other than the provider's data folder.

I'm switching both calls to the fully qualified `PELDAREL.StandaloneDataProvider.Utils.EnvHelper`. I'm not adding a using alias, because the file already refers to the helper by full name and the explicit form avoids any clash with the old `PELDAREL.Utils` namespace. The logic around these calls stays the same: the caller-supplied path still wins, and the directory is still created when missing. It still needs checking whether `PELDAREL.Utils.EnvHelper` is referenced anywhere else. A test should run under a temporary HOME, like the standalone tests do, and check that a default export ends up under "Eksporty" in that data folder.